When building the EIP network, ports that have no connection record at all are currently treated as free and get pulled into the network or offered there. Only ports that have a connection whose line is unassigned (LineId of -1) should qualify. Ports with no connection entry must be left alone.

In both loops over moduleItem.PortList, the code fetches a ConnectionInfo through Operator.GetConnection and goes into the network branch when the result is null or its LineId is -1. So a port with no connection object is handled the same as one whose connection exists but has no line. That second check is probably what "free" should mean here. A null result more likely marks a port that should not take part in this network at all, and sweeping it in gives wrong entries, since the netCombo and isAddNetwork handling then runs for it.

The fix is to require a non-null connection whose LineId is -1, in both places. The null check has to come first so the LineId read stays guarded. The two blocks are near copies and must stay in step. A test should cover a module that has one port with no connection, one with LineId -1, and one with a real line, and confirm only the -1 port is picked in both code paths.